The real TextBox inside the input controls is not placed well over its host. A single-line box should keep its natural height and sit centred in the content area, not be stretched or pinned to the top. It should never spill past the host's client area, and it should hide when no part of it can be seen. Screen readers and other assistive tools should also be able to reach the element.

InputTextBoxElement wraps a real TextBox and already overrides UpdateControlBounds. I want one private place that turns the element's content bounds into the TextBox's bounds and visibility on the host. It first bails out if there is no TextBox, no HostControl, or the host is disposed. It then adds the TextBox to the host's Controls if its Parent is not already the host. It takes the content rectangle from GetBounds(null, true). If the box is not Multiline and its PreferredHeight is smaller than that rectangle, I shrink the rectangle to PreferredHeight and offset it down by half the leftover height. Otherwise the box fills the area. The result is intersected with host.ClientRectangle, so the child control never reaches outside the visible host.

To avoid setting Bounds on every layout pass, I keep the last unclipped rectangle in _lastBoundsNotClipped. I only reassign when it changes, and I store the clipped result in _lastBoundsClipped (those fields probably need declaring if they don't exist yet). Visibility is recomputed on every call, because IsVisible can change while the bounds stay the same. The box is shown only when the element is visible and the clipped rectangle has positive width and height. Visible is written only when it actually differs. UpdateControlBounds probably needs to call this helper. The members required by IAccessibleElement still need a look and must be implemented.

Tests should cover four cases. A single-line box in a tall area should be centred at the offset (height − PreferredHeight)/2. A box partly outside the host should be clipped to ClientRectangle. A box fully outside should be hidden. A TextBox without a parent should get attached to the host.